The --smoke-test checks can't reach into the main window. They need a way to read the active tab's editor and its document content, and to check whether the tab is an unsaved recovery copy with the expected suggested name. They also need to drive quick find, apply a paragraph style, and close the window without save prompts. Without this, the checks either can't run or hang on a dialog.

Today MainWindow keeps the active tab in Current, and the state worth checking sits behind private members: the tab's Editor, GetContent, the Dirty/RequireSaveAs/SuggestedFileName flags, FindNext_Click with the FindText box, SelectMatch and ApplyStyle. The window already has one internal hook, SetDocumentForWindowsAcceptanceSmokeTest, so I am following that pattern. I am adding small internal members next to it rather than making the real handlers public. That way the UI surface stays unchanged and the checks go through the same code paths a user would. Where no tab is open, the editor and content accessors throw InvalidOperationException with an Italian message like the existing hook does, instead of returning null. The recovery-copy check is a plain pattern match on Dirty and RequireSaveAs plus an exact comparison of the suggested name. The dirty query returns false when no tab is open.

Closing is the awkward part. Close() would trigger the save prompt for any dirty tab, so before calling it I clear Dirty on every OpenDocument attached through the TabItem Tag. Tags of other types are skipped by OfType. A test should confirm that quick find selects the next match and leaves the document clean. It should also confirm that closing after an edit returns without a dialog, and that the recovery-copy state matches only the exact suggested file name.